The hurdle decoration class uses generic local names such as `array`, `vector` and `vector2` in its entry-point code. These names make it hard to tell which value is the character's offset and which is a candidate entry point. I want these locals renamed to say what they hold, so the proximity check is easier to read. Behaviour must not change.

In `GetEntryPoints`, a one-element array is filled with `RevisionTurn(entryPoint[0])` and returned. In the routine lookup, `vector` is the character's position relative to the part, passed through `RevisionTurn`. `vector2` is the entry point being tested. The code compares their squared distance against 1.2 and builds a `RoutineParam` from `vector2` and from `entryPoint[0]` and `entryPoint[1]`. Because `vector` and `vector2` differ only by a digit, the subtraction in the distance test reads ambiguously. I'm renaming them to `charaPos` and `point`, and the array to `points`.

This is a local-only rename, so no other file needs to change. The loop bound, the 1.2 threshold, the `RevisionTurn`/`TransformPoint` calls and the existing comments all stay exactly as they are. I'm not touching the oddities the comments point out, the loop that runs only for index 0 and the reliance on `entryPoint[1]`, since that would be a behaviour change. Any existing test of the entry point and the distance check should pass unchanged: a character within the threshold gets a routine, one beyond it gets null.